The line window's placement code holds the target screen's work area in a one-letter local, `a`. It is compared against the current window rect and passed to `SetWindowPos`, and the name gives no hint of what it holds. This is part of a wider readability pass across the app. The method should read plainly, with its behaviour left exactly as it is.

The method picks the screen, either the primary one when ScreenMode is "primary", or the given screen, or the one under the pointer. It stores that screen's Work rect in `a` and computes the height in device pixels from CardScale and the screen scale. It then returns early when the DPI is unchanged and the current window rect already matches the work area's left, top and width plus that height. Otherwise it issues SetWindowPos twice with the work area's left, top and width. Nothing is wrong functionally, but `a` makes the early-return condition hard to scan. I am renaming it to `work` to match the `screen.Work` it comes from, rather than something like `area` or `rect`, because `cur` is already the window rect, and `work` keeps that contrast obvious.

It is a purely local rename. Every use sits in the comparison and in the SetWindowPos call, so both must change together, or the build breaks, or, worse, an outer name gets picked up. I need to check that no other `work` is in scope in this method. No test should change, because placement, the DPI check, the double placement and the hide-after-move logic stay the same. A placement test, if there is one, should still pass unchanged.